The Xor helper in Encryption uses one-letter locals (q for the key, i as a copy of the input) that hide what each value is. Rename them so the function reads plainly, and keep its output for every input exactly as it is today.

Right now Xor copies its parameter s into a local i and keeps the key string in q. It then walks the input with an outer loop that restarts the key index k until j reaches the end, appending each character XORed with the matching key character. The names q and i say nothing, and the copy of s into i is redundant. The same kind of one-letter cleanup is happening in the Hearts and DataManager classes. I'll rename q to key, drop i and index s directly, and keep the loop structure and the doc comment the same.

I'm also dropping the explicit (int) cast on the key character. char ^ char already promotes to int, so the (char) cast on the result still gives the same value. Behaviour must not move. A test should check that Xor gives the same output as before for an empty string, an input shorter than the key, and an input longer than the key, where the key wraps around.